The map zoom level used when the map jumps to a view model's region is hardcoded as 15f at several call sites in different views. Changing or tuning the default zoom means hunting down each literal and risking inconsistent behaviour between screens. The default zoom should be defined once and shared by every view.

Today each view that reacts to ViewModel.MapRegion calls MapView.ProcessMapRegion with a literal 15f for the zoom. In this view that happens in two places: once when a region is already present and mapRegionIndex is above zero, and once in the subscription that updates mapRegionIndex as new regions arrive. The order view does the same in its own MapRegion subscription. The value is identical everywhere, but nothing ties the copies together. I am replacing every 15f with a named constant, MAP_DEFAULT_ZOOM, on MapView. ProcessMapRegion lives there and already takes the zoom as a parameter, so the constant belongs next to it.

I am keeping the parameter instead of making it a default argument. That keeps each call site explicit and still lets a future screen pass a different zoom. The constant must stay 15f so the behaviour does not change. I should also search the project for any remaining 15f passed to ProcessMapRegion. A test, if any, only needs to check that the constant equals the old value.